The PC link application no longer builds against the current NewMSChart library. The library has renamed several enum members. The measurement type BG is now Glucose, and the carb tag Carb is now Carbs. The range results UP, Normal and Below are now High, InRange and Low. The glucose units mg_dL, mmol_L and umol_L are now mgdL, mmol and uM. The blood glucose statistics code still uses the old names, so it fails to compile. It needs to be brought in line with the library so that glucose statistics build and keep reporting the same averages, extremes and above/in/below-target counts.

The blood glucose statistics code queries records with Query_MPRecords for the current user and date range and converts each meter value into the user's chosen unit with UnitConversion.MP_MeterValueToOthers. It classifies each converted value with Public_Function.GetTGStatus and adds it to the AboveTargetCount, InTargetCount or BelowTargetCount tally. It then fills BG_Table with averages plus the highest and lowest values, rounded to a precision that depends on the unit. Every one of those steps names members of NewMSChart enums, and those members now exist under different names.

The cause is the library-side renaming, not a logic fault here. MPParaTypeEnum.BG is now Glucose. BGTagEnum.Carb is now Carbs. RangeEnum has UP, Normal and Below replaced by High, InRange and Low. UnitEnum has mg_dL, mmol_L and umol_L replaced by mgdL, mmol and uM. The related edits elsewhere in the project follow the same mapping, for example Ketone and Lactate in the unit lookup and mgdL and mmol in the target-limit form. So this is a mechanical rename, and I keep the mapping one-to-one rather than rethinking any behaviour.

There is one non-rename point. GetTGStatus is called with bgtsDest.showType as its third argument. I need to check what that parameter's declared type is now. If it expects a BGTagEnum and showType is typed differently, the call no longer compiles. An explicit cast to NewMSChart.DataDefine.BGTagEnum fixes that, but the cast is only correct if the numeric values of showType line up with the tag enum values. I should confirm this against how _DataList entries get their showType in this file before relying on the cast. Adding an overload to GetTGStatus is an alternative, but the cast keeps the change local.

Edge cases are mostly about keeping semantics. In the switch over the unit, mgdL still rounds the highest and lowest values to 0 decimals, while mmol and uM round to 1. The Carbs-or-Insulin branch still falls back to the MeterTag column for the tag. The RangeEnum mapping must be exact: High feeds above-target, InRange feeds in-target, and Low feeds below-target. If I swapped any two of these, the code would still compile but the percentages would be silently wrong, so that is where I should be most careful. I should also check that the underlying integer values of UnitEnum did not shift. The code casts Properties.Settings.Default.BG_Unit directly to UnitEnum, so a reordering would change which case is taken for users' stored settings.

Other files need the same treatment, and some are already being updated: the unit-string lookup in Public_Function, the date-period switch, the target-limit conversion form, and the per-parameter statistics initialisation. A project-wide search for the old member names should catch any remaining references. The compiler will flag the rest anyway.

A test should feed a small set of known glucose readings, some above, some inside and some below target, through the statistics path for each unit. It should then assert the three counts, the average, and the highest and lowest values with the expected rounding. A reading tagged as carbs or insulin should also be included, to confirm the tag fallback still reads MeterTag.